The gRPC mesh client must keep working after the RPC mesh format enum changes to encoding-specific members (binary vs ASCII). Files are still identified by extension, so each of ply, obj, stl and dcm needs to map to the encoding the service expects. Otherwise mesh uploads and downloads stop building.

Right now the helper in GrpcMeshClient calls MeshFormat.Deduce on the file path and maps the result onto RpcMeshFormat.Ply, Obj, Stl or Dcm. Anything else throws ArgumentOutOfRangeException with the "ply, obj, stl or dcm required" message. The RPC enum now states the encoding, so those plain members no longer fit. The path alone does not say which encoding the file uses, so I pick one per extension: PlyBinary, ObjAscii, StlBinary and DcmAscii. OBJ and DCM files are typically text, and binary is the common choice for PLY and STL. I could sniff the file header to tell ASCII STL or PLY from binary, but that means reading the file before the call, so I keep the mapping fixed.

The trade-off is that an ASCII PLY or STL will be labelled binary. The server's handling of that mismatch still needs a look. Other places that use the old RpcMeshFormat members probably need the same update. A test should check all four extensions against their new values, and check that an unknown extension still throws.